When the database upgrade converts old list labels into the new template syntax, the output does not parse. The generated DataSource tag is already self-closing, yet the old label's inner markup is placed after it and followed by a stray closing DataSource tag, so the migrated templates do not render their item lists. The body should instead be repeated over the converted data source. Separately, a plain column ID given for the paging parameter is written out as a raw attribute, which it should not be.

Both conversion branches build the replacement the same way. They emit a DataSource tag with the generated id (the label's Id plus a running counter) and xslt="true", closed with " /}". Then they append the captured body (Group 2 in the Template branch, Group 1 in the other) and finish with {/PE.DataSource}. Because the opening tag is self-closing, that closing tag matches nothing, and the body is plain text with nothing to iterate it. The self-closing form matches how a data source declares data. So rather than turning it back into a container, I keep it as it is and wrap the body in {PE.Repeat id="sourceId" loop="10"} … {/PE.Repeat}, tied to the data source by the same sourceId. The counter already makes ids unique per match, so several converted blocks in one template each bind to their own source. The loop count of 10 is a fixed guess. The old label's count argument would be a better source, and that still needs a look.

In the parameter mapping, the UsePage case with no matching node treats the value as a bare column ID. Right now it first writes newNames[i]="XmlEncode(paraType)" into replacementPattern and then goes into the column-increment region. The raw ID probably should not appear as an attribute at all, because that region handles the column value itself. I drop the emission, but I still need to check what the region appends.

Tests should assert the exact replacement text for both branches, with the Repeat wrapping the body and using the numbered id. They should also show that no {/PE.DataSource} remains and that a UsePage column ID adds no stray attribute.